In GameController, two private int fields are named only `n` and `rno`, and nothing says what they hold. One is the color a tile gets when the board is filled. The other is the replacement color chosen for a single tile. The cryptic names make the board-setup and recoloring logic harder to follow and easy to mix up. Give them names that describe their role, with gameplay behavior unchanged.

Today `rno` holds the random index from `Random.Range(0, 5)` for each of the 25 board tiles. It is compared with `currentVal` to count `found`, and it indexes `ButtonColors` to paint the tile. `n` is used in `UniqueColor(int no)`: a new random index is drawn and, if it differs from `currentVal`, applied to that child of "Board". Otherwise the method takes the else branch, which per its comment retries. Both are color indices into `ButtonColors`, so I name them for that: `tileColor` for the per-tile setup value and `newColor` for the replacement in `UniqueColor`.

I am keeping them as fields and only renaming them, not turning them into locals, even though each is read only within one method. Making them locals would change the class's state shape, and part of `UniqueColor` still needs a look. This is a pure rename, so the draw range, comparisons, `found` counting, and animation calls stay identical. I still need to check that nothing else in the class, such as the else branch of `UniqueColor`, uses the old names. A check should confirm the board still fills and `found` still counts target-colored tiles as before.